In FindBuildingWithFilter, the loop variable over the building controllers is misspelled "buliding". It sits right next to a local named "building" that holds the typed object. The two read almost the same, so it's easy to mix up the controller and its object. This should read clearly, with no change in behaviour.

Today FindBuildingWithFilter walks GameManager.I.BuildingObjectControllersObjects with a loop variable called "buliding". It then sets a local "building" to that controller's BaseBuildingObject, or to its BuildingPlace when there is no built object. Controllers with neither are skipped. The rest are added to the result list, either when the name filter matches or unconditionally when there is no name filter. The only difference between the controller and the object is a transposed letter, and that invites bugs such as adding the object where the controller is meant. I'm renaming the loop variable to buildingController, which matches the element type and the result list's purpose.

This is purely local. The variable is referenced only in the BaseBuildingObject lookup, the BuildingPlace fallback lookup and the two Add calls, and all of those take the new name. The filter logic, the null handling and the return value stay the same. No test needs new assertions, but any existing filter tests should still pass. This matches the naming cleanups going on in the tutorial classes.